Nothing in the test suite checks what happens when a WCF client is closed from another thread while it is still recovering from an exception. A Close that lands during a recovery's Start should leave the client closed: no further restart attempts, and no live channel left behind, until the caller explicitly starts it again. That behaviour needs a regression test so it cannot quietly break.

Recovery in EncoreBaseClient goes through AttemptRecoveryAfterException, which probably calls the overridable Start and may re-enter recovery if Start fails again. The risk is a race: another thread calls Close while a recovery's Start is running. If the base class ignores that Close, one of two things goes wrong. A failing Start keeps retrying recovery, or a succeeding Start leaves a fresh ClientChannel on a client its owner thinks is closed. I still need to confirm in the base class how it tracks a Close made during recovery and whether Start("") clears that state. I want a deterministic test rather than real threads, so I simulate the race in a small subclass whose Start calls Close itself when CloseOnStart is set.

RecoveringClient derives from EncoreBaseClient. It counts Starts, optionally calls Close first, then either fails by re-entering AttemptRecoveryAfterException or builds a channel to an unreachable endpoint with a throwaway IPing contract. Stop clears the channel, and RestoreConnection does nothing. The test pins three things. First, a failing recovery interrupted by Close runs Start only once and does not loop. Second, an explicit Start("") afterwards does bring the client back and creates a channel. Third, a successful recovery interrupted by Close ends with no channel, which means the channel that Start just built gets torn down. A final Close cleans up.